Each image-quality page spells the front/back optimization sides differently (NoOptimization/OptimizeFront, Off/FrontOnly, NONE/FRONT, BOTH_SIDES_DISABLED/FRONT_ONLY, and so on). The pages should all use one shared enumeration with the same four values, so the code stays consistent and easier to maintain.

In this page, the switch on MainWindow.BlackExtraction handles NoOptimization, OptimizeFront, OptimizeBack and OptimizeBoth. For each value it enables or disables tbFront and tbBack. For a single-side or both-sides case it also sets tabKPanel.SelectedIndex and calls ShowPageFront or ShowPageBack directly. The Pearlescent, silver, L-panel and black-optimization pages do the same thing, but each one spells the four states differently. I am moving all of them to one OptimizationSide with None, Front, Back and Both. I rename only the case labels. The enable flags, the selected index and the direct Show calls stay exactly as they are, so each branch behaves as before.

Each sibling page needs a new using for AdvancedSettings.Communication to reach the shared type. This file probably needs the same, and I still need to check its imports. I also need to confirm that BlackExtraction's property type now returns that shared enum. A test should check that each of the four values still gives the same tab enablement and the same initial tab.